The search dialog and the report viewer can't actually search yet. A search configuration only describes its fields and options, and nothing produces the rows that match the search fields. Also, the custom info for the selected row, such as a person's name for an ID column, can't be shown. Both are needed so the incident listing and the container's search dialogs work end to end.

Right now PGConfigBuscador is a plain class holding search fields, result fields, sort options and InformacionPersonalizada, whose nested type points at an entity and a CampoID. Nothing turns a configuration into rows, and nothing resolves an ID into text. The viewer needs both. It must run a search on demand and show information about the selected row. Different sources will search differently, e.g. an already-loaded table versus a database query. So I'm making the base class abstract with an internal abstract Buscar() returning a DataTable, rather than adding a type switch inside the base. A DataTable-backed subclass filters rows by each search field's Cumple. Anyone who instantiated PGConfigBuscador directly now has to use a subclass; those call sites still need a look.

For the personalized information, I'm adding DarInformacion(object id) on the nested info type. A DBNull ID yields an empty string. Otherwise it converts the ID to int and looks up NombreCompleto in PAC_Personas, which returns null if no person matches. For now it only handles Persona, regardless of Entidad. Tests should pin down filtering across the incident listing (7701–7703), the empty text for the incidents with no finalizer, and Ana's name showing for the finished one.